The close-game panel's login-reward code is hard to read. The name `temp` is used both for the server's per-day login reward array and, further down, for each reward-goods entry when building the gift list. A throwaway `p22` holds each gift item before it is added to the list. The wifi awards view has the same `temp`/`p22` pattern. Readers have to work out what each variable is. Please give these descriptive names so the reward-selection and gift-list code reads clearly. Nothing the player sees should change.

When the login-reward response arrives, the panel clears `loginRewardDataList` and reads `response.login_reward_data` into a local called `temp`. It walks that array and the config table together by index. The first day with status 0 becomes today's gift, and it skips to the next index unless that day is 30. The first unclaimed day with spree 1 sets `txtSpecialDay` and stops the loop. Later, a `foreach` over each reward's `rewardGoods` also uses `temp` as its loop variable. For every item that passes the career and sex filter, it builds an `InvGameItem` into `p22` and adds it to `GiftList`. Neither name says what the value is, and two unrelated things share the same name.

I'll rename the day array to `dayInfos`, because each element is one day's status, day number and spree flag. I'll rename the goods loop variable to `goods`. I'll drop `p22` and pass the new `InvGameItem` straight to `GiftList.Add`, since it is never used again. I'm not reworking the loop structure or pulling the filter into a helper, even though that is tempting. Keeping this to renames means the result can be checked by eye as behaviour-preserving. The comments about index pairing and the day-30 case stay as written. The conditions, the `continue` and `break`, and the `(short)` casts all stay exactly as they are.

The wifi awards view repeats the pattern: `foreach (Gnb temp ...)` followed by `p22`. I'll rename that loop variable to `gift` and inline the add there as well. To test this, a fixed login-reward response should produce the same `loginRewardDataList` entries, the same `txtSpecialDay` text and the same `GiftList` contents before and after. The wifi reward list should also come out identical.